The Bluetooth and WiFi test harnesses each keep their own copy of the code that builds the phone's wire frames (0xA0, length, fields) and the Hello handshake. The two copies already differ in small ways, for example in how the Hello's password and device are passed. The phone protocol should be written down once and shared by both suites, so they cannot drift apart.

Right now PtyPhone in the Bluetooth tests has static Frame and Hello helpers, and the WiFi Phone class has its own pair. Both Frame methods encode the same layout. There is a 0xA0 header, then a two-byte big-endian length that includes the three header bytes. After that each field is written: a byte or char as one byte, a string as UTF-8 plus a 0, a ushort as 2 bytes and an int as 4 bytes. They differ only in how the 0 is appended to a string. The Hello helpers differ more. The Bluetooth one takes only a device and sends an empty password. The WiFi one takes a password and an optional device that defaults to "Nokia N95". I'll move both into one static class used by the two test projects and keep the WiFi signature, since it covers both cases. Each instance's Request(params object[]) then calls the shared Frame.

The Bluetooth call sites have to change from PtyPhone.Hello("x") to Hello("", "x") so the password stays empty. The WiFi sites only change the class name. Raw sends of 'X' and 'P' go through the shared Frame. Both projects need to compile the shared file, which probably means a link in each project file. I also need to check that no other test still calls the old members. The existing tests already check the bytes through Accepted and Refused replies and the parsed device name, so passing them unchanged is the check that counts.